When water magic hits a monster that has no Rigidbody2D yet, the monster's "DoWork" reaction should run, but today it never fires and nothing reports why. The monster should react on that first hit as intended, so water magic behaves correctly.

In the collision handler, WaterMagic checks for a Monster-tagged object without a Rigidbody2D. It then calls SendMessage("Dowork", SendMessageOptions.DontRequireReceiver), adds a Rigidbody2D and sets freezeRotation. SendMessage matches method names exactly and is case-sensitive. The receiver is probably named DoWork, so "Dowork" finds nothing, and DontRequireReceiver makes that miss silent. The body still gets added, so later hits reach the damage branch and the bug only shows as a missing first-hit reaction.

I'll fix the string and the matching comment rather than rename the receiver, since other code probably expects DoWork. I'll keep DontRequireReceiver because not every monster may implement the method. A direct component call would be stricter, but it would bind WaterMagic to one monster type. I still need to search the project for other "Dowork" spellings. A test should check that one hit on a bodiless monster invokes DoWork once and leaves a rotation-frozen Rigidbody2D, and that a second hit takes the damage path.